The cheat caps on gold, premium and bullets misfire. A write that pushes a balance over its cap is kept. The player is only flagged, and the balance only replaced, on the next write, which throws away that unrelated, legitimate value. A fresh player whose default balances are already over a cap gets flagged on the first ordinary write. Separately, assigning the cheater flag to false still wipes gold and premium, and premium can end up negative. The offending write itself should be the one that is caught. Clearing the flag should leave balances alone.

Today the Gold, Premium and Bullets setters compare the stored field (gold, premium, bullets) against the cap before writing, not the incoming value. So setting gold to 20000000 stores it without any flag. The following set, even to 10, reports a cheater and replaces gold with 0..299. Premium does the same at 10000 and ends up 0, because the int Random.Range excludes its upper bound. Bullets does it at 50000 with 0..29. Because the check looks at old state, a fresh PlayerInfo whose defaults already sit past the caps is punished on its first legitimate write.

The fix is to test value against the same thresholds (10000000, 10000, 50000), keeping the >= comparison, so a request at or above the cap is refused and replaced right away. Writes below the cap are stored even when the previous value was over it. delta is still value minus the old field and is still reported when the value is replaced, so the Gold comment's example needs new numbers: from 1000, setting 10000500 reports 9999500. The IsCheater setter currently replaces gold and premium on any assignment, false included, using Random.Range(-5, 10) for premium. I'll move both replacements inside the isCheater branch and use a range of 0 to 10 so premium can't go negative.

The tests should pin three things. A single over-cap write to each of gold, premium and bullets flags the player and leaves the value in the replacement range, with no follow-up write needed. A new PlayerInfo accepts writes below the caps without being flagged. Premium lands on 0, which is what the existing premium-label assertion relies on.